When the placement target is a Popup, the image returned by GetPlacementTargetAsImage shows the Popup object itself, while its Width and Height come from the popup's content. The picture is empty or wrong. It should render the popup's content, so the image matches its own size.

GetPlacementTargetAsImage first works out placementTargetElement. In the non-Popup branch that is PlacementTarget as a FrameworkElement. For a Popup it is presumably the popup's content. The Image's Width and Height come from placementTargetElement.DesiredSize. The bitmap, though, comes from calling RenderAsBitmapWithoutDisplaying on the raw PlacementTarget. For a Popup that means rendering the Popup object rather than the content whose size we use. Rendering a Popup off-screen probably yields nothing useful, because its visual lives in a separate window.

The fix is to pass placementTargetElement to the renderer, so the pixels and the size come from the same element. I keep the size lookup as it is and do not special-case the render, because the element selection already covers both cases. I also update the summary comment. DesiredSize still stays zero until that element is measured. Something to check is that the selected element could be null if the target is not a FrameworkElement, and the code would then fail, though the size lookup already relies on it. A test should build a Popup with sized content, call the method, and check that the bitmap has content matching the content's DesiredSize.